The player ship script is cluttered with redundant upcasts. The script itself and the collider handed to its trigger callback are repeatedly wrapped in explicit casts to Component before calls like GetComponents, GetComponentsInChildren or gameObject. These casts add nothing, since both are already Components. They make already dense lines harder to read and review. I want these expressions written plainly, without the extra casts, and gameplay left exactly as it is: shot sounds, engine particles on death and respawn, and contact damage from enemies and bosses. The sibling shot scripts carry the same pattern and should be cleaned up alongside.

The player script reaches its own components through expressions like ((AudioSource)((Component)this).GetComponents(typeof(AudioSource))[0]) and ((ParticleSystem)(((Component)this).GetComponentsInChildren(typeof(ParticleSystem)))[shipType-1]). These appear in ship setup, where the two audio clips are picked from shotSounds using shipType, and when the primary and secondary shots play. They also appear in the death routine, where engine emission is turned off and the particles stopped, in respawn, where the particles play again, and in RestartEngine, which turns emission back on. In OnTriggerEnter, every access to the other collider's GameObject goes through ((Component)other).gameObject, both for the tag checks against "enemy" and "boss" and for fetching scriptEnemy.

This is a readability problem, not a behavioural one. The class derives from MonoBehaviour, so `this` already is a Component. Collider is also a Component. The cast changes nothing about which overload is chosen or what is returned, and it makes the outer casts to AudioSource, ParticleSystem and scriptEnemy harder to match up by eye.

My plan is to drop only the inner (Component) casts and keep everything else as it is. I could go further and switch to the generic GetComponent<T>, or cache the AudioSource array and the engine ParticleSystem in fields. The code hints at that, because the same GetComponentsInChildren lookup runs twice in a row during death. I am holding back on that here. Caching would change when the lookup happens relative to ship setup and child creation, and that needs its own look. The outer typed casts stay, because GetComponents(Type) returns a Component array and indexing it still needs the cast to AudioSource or ParticleSystem. The indices are unchanged: 0 and 1 for the two audio sources, shipType-1 for the particle system.

For edge cases, I need to make sure I only remove parentheses that belong to the cast. In the particle lines the indexer applies to the result of GetComponentsInChildren. A misplaced parenthesis could make the ParticleSystem cast apply before indexing and stop the code compiling, or bind differently. The canCollide check in OnTriggerEnter also needs its cast to scriptEnemy kept around the whole GetComponent result, so the negation still applies to the field access. The respawn guard and the early return for non-colliding pickups are untouched.

The same pattern lives in the shot scripts: scriptShot1, scriptShot2, scriptShot3 and scriptHyperShot1. There, ((Component)other) and ((Component)this) guard the tag checks, the hit-particle spawn and the Damage calls. The boss branches also test `(bool)((scriptBoss1)(...GetComponent(...)))`, and that test can become `(bool)` on the GetComponent result directly, since the typed cast adds nothing to a truthiness check. Other scripts in the project probably carry the same idiom and still need a look, but I will keep each edit mechanical.

There is no logic to test beyond confirming nothing moved. The project must compile. A play check should confirm the right firing sound for each ship type on primary and secondary shots. On death the engine trail should stop, and on respawn it should play and resume emitting after the delay. Touching an enemy should still apply Collide damage unless the ship is respawning or the enemy's canCollide is false. Shots should still damage enemies and each boss type.